In the Center managers, every report key currently maps to ReportCenter, so KPI reports and text reports are treated as ordinary Center charts. KPI and text keys should map to their own report kinds, so those reports are categorized and handled correctly.

Today GetEnumCategorieReport returns ReportCenter for any key. It checks "PieChart" and then "Heatmap", but both branches and the fallback all give ReportCenter. A KPI or a text report therefore loses its identity. Anything downstream that switches on EnumCategorieReport probably treats it as a plain chart. I want the KPI key (ReportKPI.CLE_REPORT_KPI) to return ReportKPI and the text key (UtilCenter.CLE_REPORT_TEXT) to return ReportTexte. I compare against those shared constants rather than literal strings, so the mapping stays tied to whatever the keys are actually defined as.

I put the two checks first and leave the PieChart/Heatmap chain as it is. That keeps the change small, and every other key still falls through to ReportCenter. The Ajax builder's override claims the same mapping as the Center manager, so it needs the identical change, along with its summary comment. A test should check that the KPI key gives ReportKPI, the text key gives ReportTexte, and "PieChart", "Heatmap" and an arbitrary key still give ReportCenter, for both implementations.